When the CPU player dashes into the ball, nothing happens: the ball is never knocked away, even though the player is not stunned and the CPU is touching the ball. A dash into the ball should send it flying, fast along the ground when the CPU is on its feet and less far when it is in the air, as it already intends to. Without this, the CPU's dash loses its effect on the ball.

In both places where the CPU's dash meets the ball, the outer branch only runs when playerState is PlayerStates.Dashing. Inside it, the knock is split on playerState being OnGround or Jumping. playerState holds a single value and is already known to be Dashing, so neither inner condition can be true and ballRigidbody.velocity is never set. The bug is not in the intent of the ground versus air split. It is in using the state machine to answer a question it can't answer while dashing. The grounded flag on footControllerInTheFoot, footOnGround, already tracks contact with the ground independently of the dash state. So I'll key the ground branch on footOnGround and the air branch on its negation. The 12x and 6x dashVelocity multipliers, the sign from grabbedRigidbody.velocity.x, and the IsBallVisible guard stay as they are. Because the second branch is now the exact complement of the first, any visible ball gets one of the two knocks.

The same block appears twice in the class, and both copies need the same fix or one dash path stays broken. I should look at whether footOnGround is reliable at that moment, and whether it could be stale right after a jump.

For a test, I'll let a friendly match run until the AI reaches Dashing. Then I'll place the ball just beside the CPU and, after a short wait, assert the ball's x velocity equals -12 times dashVelocity. That checks the grounded case, including magnitude and direction.